The scenario list test fails when the signed-in player already has saved games. In that case HOST first opens a screen that lists the saved games next to a NEW GAME button, and the test waits only for the scenario list, so it times out with "scenario list not loaded". Hosting should be covered whether or not games are saved, so the test needs to reach the scenario list in both cases.

Right now the test calls OnHostPress on the main menu. It then uses TestSetup.RunFramesUntil to wait until a SelectScenarioScenarioModuleV7 exists and has at least two SelectScenarioListItemWidgetV7 children. When games are saved, HOST brings up a MainMenuPlayModuleV7 that lists them first, and nothing ever presses NEW GAME, so the scenario list never appears. I plan to handle this inside the same wait predicate. On each frame it looks for a MainMenuPlayModuleV7 and, if one is there, calls NewGameClicked. After that it checks for the list as before. Doing it inside the loop means I don't need to know ahead of time whether the saved-games screen will show up, or on which frame it loads.

One edge case is that the saved module may still be found on later frames before it closes, so NewGameClicked could be called more than once. That is probably harmless, but whether repeated clicks open duplicate scenario screens still needs a look. Other changes go with this one. The main-menu setup now waits for a fresh MainMenuModuleV7 root after reloading the scene, so the earlier menu is not still shown. A registration of TabOffsetPositions moves. I'll also update the class comment so it mentions NEW GAME. The test should pin down that the tabs and the army point and player filters work the same on both paths.